The demo device and the real device client name the fields of their returned result tuples differently for the same operations. Examples are the settings result, the vehicle-settings result, the connect result and the trouble-code result. Code that switches between demo mode and a real device cannot read results by one set of names, and the mismatch is probably also being flagged where the two share a common contract. Please make the demo device's result element names match the real device's names for every shared operation, with no change to what the demo returns.

The demo device currently returns named tuples such as (status, deviceInitInfo), (status, deviceSettingsInfo), (status, vehicleSettings) for all the Set*Async and ReadVehicleInfoAsync calls, and (status, systemInfo) from ConnectToVehicleAsync. It also uses dtcInfo, milInfo, emissionMonitors, info, performanceMetrics and fuelSystemStatus for the remaining calls. The real device client is being aligned on status as the first name everywhere, plus settingInfo for settings and jsonVehicleSettings for vehicle settings. Its own call site now reads initResponse.status instead of responseStatus. The demo device has to follow the same vocabulary.

In C#, tuple element names are not part of the runtime type. Mismatched names between two implementations therefore compile and run the same way. What breaks is the caller's view. Code written against one implementation's names does not read naturally against the other. If both classes implement a shared interface, differing names are probably being reported as a mismatch with the interface signature. The target names I am using are initInfo, settingInfo, jsonVehicleSettings, diagnosticInfo, codeData, milInformation, monitorResults, monitorInformation, inPerformanceDataList and statusList. These are probably the names the shared contract expects. Before settling on them I still want to check that contract directly. The two emission-monitor methods end up with different second names, monitorResults and monitorInformation, so I will copy those exactly rather than tidy them into one.

I am changing only the declared return types of the demo methods. Another option the code suggests is to rename the locals as well. Examples are the TaskCompletionSource generic arguments that still say systemInfo, dtcInfo, milInfo and info, and the named tuple literals passed to Task.FromResult with performanceMetrics: and fuelSystemStatus:. Those inner names do not reach callers. A Task of a tuple with one set of names converts by identity to the declared Task with the other set, and callers see the declared names. Touching them would widen the change without altering behaviour. I will leave them, though renaming them later for readability would do no harm.

Behaviour must stay identical. Every body still returns the same ResponseStatus and the same DemoDeviceData or demo vehicle data. This includes the 1794 status codes in the performance-tracking and fuel-system stubs and the -1 results in the unused emission-monitor methods. No element order or type changes; only names change, so positional access through Item1 and Item2 keeps working.

The other thing to chase is callers. Any code that holds the concrete demo device type and reads the old names, such as .vehicleSettings, .systemInfo, .dtcInfo or .deviceSettingsInfo, will stop compiling and needs updating. The same applies to deconstruction that relies on names. I need to search the project for those member accesses, including UI or view-model code that consumes results in demo mode. On the real device side, any remaining uses of responseStatus as a tuple field need the same check.

For tests, the main guarantee is compile-time. A test that calls each demo method through the shared abstraction and reads the result by the agreed names pins the naming, for example .settingInfo, .jsonVehicleSettings, .diagnosticInfo and .codeData. A second check can compare the element names on the demo and real implementations of each method via reflection on TupleElementNamesAttribute, so future drift shows up. A behavioural test should also confirm that demo results are unchanged, for example that GetDeviceSettingsAsync still yields DemoDeviceData.DeviceSettingsInfo for the enhanced flag.